The settings window signals the main window through three events called s1, s2 and s3. The main window handles them with s_s1, s_s2 and s_s3. Anyone reading or subscribing has to look up a doc comment to know that these mean "window closed", "settings saved" and "start-at-boot changed". The events and their handlers should say what they mean in their names. Behaviour must stay exactly the same.

Today 设置窗体 declares three events of the delegate ChangeFormColor, named s1, s2 and s3. Each is raised in one place: s1 from FormClosed, s2 after the settings are written, and s3 in the start-at-boot handler. The main window attaches s_s1, s_s2 and s_s3 when it opens the settings window. Each handler shows a tray balloon, and s_s3 also looks at 全局变量.是否开机启动. The summary comment on the delegate and the test names are what tie the numbers to their meaning.

I'll rename the events to 窗口关闭, 设置已保存 and 开机启动已改变, and rename the handlers to 设置窗体_窗口关闭 and so on, following the Form_Event convention. The delegate name ChangeFormColor is also misleading, but I'm keeping it so the rename stays narrow. The ordering comment in the start-at-boot handler must keep its point under the new name: the event is raised before the state flips, because the main window words its notice from the old state. The summary comment drops the s-number mapping. The tests that subscribe to s1, s2 and s3 and use local variables with those names need renaming too. Their assertions stay as they are: a close notice, a save notice, and two change notices across two clicks.